The main form no longer builds against the current shared libraries. The scan-state and workflow-bar enum members it uses have been renamed, two namespaces it imports are gone, and the bare call that launches the error-report program no longer resolves. The form should compile again and keep its behaviour: scanning modes are enabled only when the scanner is idle, the error-report tool still starts, and the About menu still opens the embedded user configuration page.

Today the scan-enable check compares the server's ScanState against EScanState.ScanState_IDLE. The About handler sets the WorkflowBar to EWorkflowBar.ABOUT before setting ConfigID to "User-Embedded" and calling SubjectManager.Update(). Neither name exists in the enums any more. The neighbouring code uses the e-prefixed names now: the ROI visibility logic, the delete-menu check and the file-menu state all move to eScanIdle. So I map the idle test to eScanIdle. For the About menu the matching workflow-bar value is eWFB_Configuration. The ConfigID "User-Embedded" then picks the page, so the handler keeps opening the same embedded configuration view. The GUISubject.Actions and GUISubject.Observers usings point at namespaces that probably no longer exist, so I drop them and keep GUISubject itself. Process.Start probably fails because of an ambiguous or missing Process type. Naming System.Diagnostics.Process in full fixes that without adding another using that could clash.

I keep this to renames only, with no rework of the free-version or one-monitor logic around the idle check. Anything still using the old member names needs its own look, since other places are being renamed too. A test should pin down three things: scanning modes become enabled only when ScanState equals eScanIdle, the About menu sets the workflow bar to the configuration value with the "User-Embedded" ID, and the error-report launcher still runs when the program file exists.